The share-anchor code in PuzSolvedPopup casts the share button's transform to RectTransform just to read its position. The cast does nothing there and clutters the line. The cleanup should leave the anchor coordinates passed to SharingManager.Share exactly as they are now.

Right now the share handler in PuzSolvedPopup works out normalizedX as half the screen width plus the button's world x. It works out normalizedY as half the screen height minus the button's world y. Both read position through an explicit (RectTransform) cast on shareButton.transform. But position is declared on Transform and RectTransform inherits it, so the cast adds nothing. It only adds noise, plus a runtime cast that could in principle fail. I'm dropping it and reading transform.position directly. The arithmetic and the values passed to SharingManager.Share stay identical.

This fits the same kind of cleanup elsewhere in the project: casts on generic Instantiate results, (long)1 becoming 1L, and extra float casts in the averages. A test, or a quick manual check, should confirm the share popup anchors at the same spot as before. There is no behavioural edge case. A UI button's transform is a RectTransform anyway, and both paths return the same world position.